Some UI elements in the built scenes end up as siblings of the container they belong in, not as its children. Examples are a price label, progress bars and their texts, star icons and a button's label. When the container is hidden, these elements stay visible, and that makes menus and panels look wrong. Each should sit inside its container, so that hiding the container hides it too.

At the moment the wiring routine in Scenes finds each field's component by name under the owner and assigns it to the field, and it may wire nested objects along the way. It does not change the hierarchy, so an object like priceText sits beside priceRoot instead of under it. SetActive(false) on the root then leaves the text showing. I'll add a small name table of child and parent pairs, such as priceText under priceRoot, videoBar and videoProgressText under videoProgressRoot, the level-count pair, stars under starRoot, and nextButtonText under nextButton. After all fields are wired, I'll reparent each pair with SetParent(root, false), which keeps the local layout.

owner.transform.Find only looks at direct children, so I'll run the reparenting after the field loop. I'll skip a pair when either object is missing, because most owners have neither. Tests should check that hiding a root, for example the price or progress root on an item, hides its text, and that the menu flows still behave the same.